The iterate-loop handling in the mcui interview entries no longer builds. It still compares the operation direction against the old upper-case constants BACKWARD and FORWARD. NavOperationDirection now names its values Backward and Forward, and the operations pass those values. The loop entries should compile against the current direction names and keep routing forward and backward navigation through iterations exactly as before.

The entry's handler asks IterateDataUtils.shouldIterate whether the loop is still running. While iterating, a backward operation maps to NavOperationBack and a forward one maps to NavOperationIterateLoopForward. When the loop is done, forward resets the iterate index and issues NavOperationNext, and backward jumps to the start entry's id. The branches are right, but they refer to NavOperationDirection.BACKWARD and FORWARD. The direction type now spells these as Backward and Forward, and NavOperationBack passes Backward. So the comparisons have to move to the new spellings. I don't want to add aliases on the enum, because that would keep two names for one value. The matching IterateEntry logic takes the same rename, and its JUMP check probably needs a look too.

I also want to alias NavMethods explicitly to com.intuit.navigator.java.navlist.NavMethods. The name is probably ambiguous across the imported namespaces, and BaseSyncActionEntry uses the same alias. The comparisons use ==. That holds only if the direction values are single instances, which I still need to confirm. A test should drive the entry with both directions, with iteration on and off. It should check that each case returns the expected operation and that the index is reset only on the forward exit.